The world map pullout panel throws during Awake when the login caches it before any map scene exists, because no object tagged MapManager is present yet. The panel should cache cleanly at login and still work with the world map manager once it is actually shown.

Right now Awake in WorldMapPulloutPanel calls GameObject.FindGameObjectWithTag("MapManager") and immediately takes GetComponent<WorldMapManager>() from the result. When the login flow caches this panel early, no map manager exists, so the lookup returns null and the chained call throws. Awake is the wrong moment to insist on the manager. I'll make the Awake lookup null-tolerant so caching survives with _worldManager left null. Then I'll repeat the lookup at the top of InitUIFromCache, before it subscribes LocationPermitted to MapLocationAllowedCallback. That is the point where the panel is really used and the map should exist.

I could resolve the manager lazily everywhere it's touched. But InitUIFromCache is the entry point that wires the callbacks, so one retry there should cover the panel's later use. I still need to check that other methods don't read _worldManager before InitUIFromCache runs. The retry is not null-guarded, so if the map is missing at that point it still fails loudly, which I prefer. A test should cache the panel with no MapManager present and then initialise it once the map is loaded.